The group window's connection check only tests Ethernet devices. It pings each IP, but every serial device in the group just shows "-". So a user with a line of RS-485 modules cannot see from the group which ones answer. They have to diagnose each device one at a time from the main window. The group check should ask each serial device on its own COM port, using that row's port settings and protocol. It should show the module's model when the device answers, and a clear message otherwise: the port could not be opened, or nothing answered at that address.

Today DiagnoseConnection loops over the group's table rows and the list view items together. It takes the row's IP, and if the IP is non-empty it pings the device and writes the outcome into the fifth column (SubItems[4]). When the IP is empty, meaning a serial device, the result stays "-". The doc comment says so openly. Nothing is wrong with the Ethernet path. The gap is that serial rows are skipped.

The main window already knows how to read a serial row's settings, through GetCOMsetting. That method reads timeout and scan interval from the row's Timeout2/Timeout3 cells, plus baud rate, data bits, parity and stop bits, falling back to defaults. Right now it is a private instance method on FormMain, so the group window cannot call it. It touches only the row and ReadRowInt, so I will make it internal static rather than copying the parsing. Creating a FormMain just to call it would be worse. I probably need to confirm that ReadRowInt and anything else it uses are static too. The existing reflection test calls it on an uninitialized FormMain instance, so that test has to switch to a static invoke with a null target.

For the serial branch I will add a static helper that takes the row. It gets the settings and opens an AdamCom on the row's ComPort. If the port cannot be opened it returns "Fail to open COM port". Otherwise it sets port state and timeouts and asks the device, closing the port in a finally. The query should match what the single-device Diagnose does. On MODBUS it reads the ID registers, holding registers for Adam5000 and input registers for the others, with checksum on. Otherwise it asks GetModuleName first without a checksum, then with one, since modules can be set either way. A reply shows as "OK (name)". Silence gives "No answer at address XXh", with the address as two hex digits. Address and ComPort are parsed with Convert.ToInt32, so a malformed cell would throw. That is acceptable for now, but worth keeping in mind.

I noticed that on Mono the main toolstrip does not re-lay out its items after the icon size changes. A PerformLayout call after resizing fixes that.

The test should run against a real serial path. I will use socat to create a linked pair of ptys and point COM8 at one end through the ADAM_COM8 environment variable, which I assume the port mapping honours. A fake module on the other end answers "$01..." requests with "!014050". There will be two rows on port 8, at addresses 1 and 5. I expect "OK (4050)" for the first and "No answer at address 05h" for the second. This pins down both the success text and the hex formatting of the no-answer message. Cleanup must kill socat, clear the variable and delete the temp directory.